The data logger code in this service hard-codes its capacity limits as bare numbers. The header's 14 data point descriptors and the data page's 28 points each appear twice: once in the loop that reads them and once in the guard that skips extra entries on write. If one copy changes and its pair does not, reading and writing stop agreeing. A few spots are also hard to read: a variable named only `pd2` next to `pd`, and temporaries that exist just to be passed on. Behaviour must stay exactly the same. Only the intent should become clear.

Right now the header read loop runs `i` from 0 while `i < 14`, calling `GetDataPointDesc(i)` and stopping at the first descriptor where `IsNull()` is true. The write path for offline log parameters logs "To many parameters defined - ignore" and continues once `i >= 14`. The data page works the same way with 28: the read loop calls `GetDataPoint(i)` and stops at the first null point, and `setLogItemDTO` logs "To many values - ignore" once `i >= 28`. So each limit lives in two places in this file. It probably also belongs to the layout of its struct's buffer, which is the real source of truth.

I want the limit to come from the struct whose layout fixes it, as `DataLoggerHeaderDataStruct.MAX_COUNT_DATA_POINTS` and `DataLoggerDataPageStruct.MAX_COUNT_DATA_POINTS`. That way the read and the write cannot disagree, and a reader sees at once which buffer the number describes. I still need to check whether these constants exist on the structs, and add them with the values 14 and 28 if they don't. I could put a private constant in this service class instead, but that would still split the number from the struct that sets it. The structs are the natural owners.

While I'm here I'm renaming `pd2` to `parameterDescriptor`. In the header loop `pd` is a `DataPointDesc`, and `pd2` is something else entirely: the descriptor returned by `GetParameterDescriptorById`. The name gave no hint of that. I'm also folding single-use temporaries into their call sites: the `LogItemDTO` added to `logItemDTOs`, and the fresh `DataPoint` handed to `SetDataPoint`. The related files get the same cleanup, with the temporaries inlined and redundant `(int)` casts on byte and ushort reads dropped. None of that changes what runs.

On edge cases, the comparisons must stay exactly `<` in the loops and `>=` in the guards. Then exactly 14 header descriptors and exactly 28 page points are still handled, and the 15th or 29th entry is still the first to be skipped. The early break on the first null entry stays as it is. The comments that mention 14 and 28 stay accurate as long as the constants carry those values. The `setLogItemDTO` loop keeps doing what it does today; this is a naming change, not a behaviour change, so I'm not touching what gets written there.

A test should pin down the boundaries around the constants. Reading a header filled with 14 non-null descriptors should give 14 parameters. Setting 15 should keep the first 14 and log once for the extra one. A page with 28 non-null points should give 28 log items, and passing 29 items to `setLogItemDTO` should skip the last one. A null entry in the middle should still end the read at that slot. It's also worth asserting that each constant's value fits its struct's buffer, so a later edit to one can't silently break the other.